When a temperature sensor is disconnected, the device writes -128 in that sensor's column of a movement log line. Today the parser turns this into a real reading of -128 °C, so missing sensors look like extreme cold in every log and anything built from it. A missing sensor should come through as having no value for each of the three sensor columns. Parsing should also follow the row type's current fields: a number, elapsed milliseconds, delta, start, stop, three optional sensors, the movement source and the raw line.

Right now the parser splits the line, checks the column count against movementColumnsCount, and builds the row with named arguments: time, step, targetStep, adjustment, stepInDirection, focusPosition, tempComp, pidOutput, source, rawLine. Columns 5 to 7 are parsed as invariant doubles and always wrapped with Temperature.FromCelsiusDegrees, so a -128 sentinel becomes a real value. The row's constructor now takes number, elapsedMilliseconds, delta, start, stop, three nullable Temperature sensors, movementSource and rawLine, so the old argument names no longer match.

I'll move the sentinel check into one small private helper that parses the column and returns null for exactly -128.0, or a Temperature otherwise. All three sensor columns use it. An exact comparison is fine here because "-128", "-128.0" or "-128.00" all parse to the same double, while a real reading such as -127.9 is kept. "NaN" still parses and stays a NaN Temperature, which the struct allows. I'll pass the arguments by position, since column index order 0 to 8 and then the raw text lines up with the constructor's parameter order. Named arguments with the new names would be safer against a later reordering, though, so I need to check that each column really means what the new parameter name says. The old names, like time for column 0, suggest the meanings may have moved.

Code that reads the sensor values from the parsed rows, starting with ToLog, probably needs a look to handle null. Tests should pin down that -128 gives null in each sensor column and that other values keep their Celsius value. They should also cover "GO" and "ZEROING" mapping through MovementSources, and that a wrong column count still throws.